The overwrite-check code in the save routine is hard to read. The dialog that asks what to do when the target file already exists is held in a variable named `foc3`. The name says nothing about what it holds, so anyone reading the loop that picks numbered file names has to trace back to its declaration to follow the logic. The two byte-pattern search helpers also declare length locals that are never used, which adds noise and likely compiler warnings. I want this cleaned up so the save path reads clearly, with no change in behaviour.

The save routine splits SaveAddress into a directory, a base name and an extension, then creates one FormOption_OverwriteCheck dialog before a loop whose counter runs from 1 to 99. Under the condition that includes i == 1, it positions the dialog 10 pixels right of and below Location and shows it. If overwritingNo_Dialog is 1, it sets the dialog's Result from that value instead. A Result of 2 builds a numbered name padded with D2. A Result of 1 jumps the counter to 100 to end the loop. The dialog is disposed after the loop. All of this is correct. The only issue is that the dialog lives in a local called foc3, which hides its purpose in exactly the branch-heavy code where the reader most needs to know what Result means.

I'm renaming the local to overwriteDialog and changing every use to match: the StartPosition and Location assignments, ShowDialog, the Result assignment and the two Result comparisons, and the final Dispose. It is a local, so nothing outside this method can refer to it. I'm not restructuring the loop, wrapping the dialog in a using block, or replacing the magic Result values with named constants. Each of those could be worthwhile, but each changes more than naming, and I want this change to carry no risk to behaviour.

In SearchArrayStart and SearchArrayEnd, b_length and p_length are assigned from bytes.Length and pattern.Length and then never read. The loop bound already uses bytes.Length directly. Deleting them changes nothing at runtime. I still need to check the rest of each method body to confirm neither name is referenced further down before I drop them.

No other file should need edits. A build is the main check, since a missed rename would fail to compile. A behavioural test would cover the overwrite path: an existing file produces the "_01"-style names when Result is 2, and the loop stops when Result is 1. That confirms the rename leaves the file names the save produces unchanged.